The PCM audio reader, like several other audio parsers in Zenrario.AVStreams, has names that are misspelled or mean nothing. Here the byte count read from the file header is called infoLenght, and one method builds a result into a throwaway temporary just to return it. These make the parsing code harder to read and review. The cleanup should fix the names and drop the needless temporary. Behaviour must not change at all.

In the PCM reader, the header scan reads up to 65536 bytes into the info buffer. The returned count goes into infoLenght, which is then passed to FindChunk twice: once for Subchunk1ID and once for Subchunk2ID. The misspelling is cosmetic, but it trips searches and reviewers. Renaming it to infoLength is purely local and touches only those three uses. The method that clamps index to SamplesCount - 1 builds a PCMAudioType into an AudioType temporary, tmp, and returns it straight away. Returning the constructed object directly is equivalent. The value is upcast to AudioType either way, and the offset, BlockAlign, time, channels, byte rate and sample rate arguments stay the same.

I am doing the same kind of tidy-up in the sibling parsers: xx, bla, hr, xxx, acanalZeug and retval get descriptive names. I also drop casts that do nothing, since bytes already promote to int before shifting, and remove a redundant using. I am deliberately not touching the FindChunk -1 case, which still makes the seek throw, or the Unkown enum spelling, because that would change behaviour or public API. Logic changes belong in their own work. There is nothing new to test. The existing behaviour on real WAV files, meaning the parsed BlockAlign, BitsPerSample, sample count and per-index timing, should come out identical before and after. A compile check should confirm no other reference to the old local names remains.